When the control plane reports that this device's registration was deleted, the tray client clears its local state and machine credentials but keeps running in its old session. It should restart itself after a successful reset so it comes back up clean and ready to re-enroll.

Today HandleRegistrationDeletedAsync takes tunnelOperationLock, resets the machine connection credentials, records activity and calls SaveState. After releasing the lock it raises ConnectionStateChanged, and nothing more happens. The process keeps running with whatever in-memory state remains. ClientRestartRequested already exists as an event on ControlPlaneClient, so the clean fix is to raise it here too and not invent a separate restart path.

I'll capture machineReset.Succeeded into a local inside the locked block and raise ClientRestartRequested only after the lock is released and after ConnectionStateChanged, keeping handlers outside tunnelOperationLock the same way the existing event is. If the machine reset fails, the user sees the message about credentials that could not be cleared, and a restart would hide it. So there is no restart in that case. A test should check that the restart event fires once on a successful reset, does not fire on a failed one, and fires after the lock is free.